Calling CheckRaycasting on the Bull before any RayCastWater_Colision call, or after that call missed, throws instead of answering. It reads a stored hit that has no transform. The method should simply return false in that situation, so callers can query it at any time.

CheckRaycasting does no raycast of its own. It reads the `hit` field that the last RayCastWater_Colision call left behind and compares hit.transform.tag against "Hurdle", "Enemy" and "enemy". Before any ray has been cast, or after a cast that missed, that stored hit has no transform. Dereferencing hit.transform.tag then throws rather than reporting "nothing ahead". The fix is to guard the existing tag comparison with a null check on hit.transform. When there is no transform the method falls through and returns false, without playing the Jump crossfade on GorrilaObject. I'm keeping the current contract of reading the last stored hit rather than making CheckRaycasting cast its own ray. That would change when and what it detects for its callers. I'm also updating the comment to say plainly that the stored hit can be empty.

The test for the bull should call CheckRaycasting right after the level loads, before any raycast, and assert false. It then keeps the existing sequence: move the bull, call RayCastWater_Colision, which returns false there, and expect CheckRaycasting to return true. The miss case goes down the same guarded path, so covering the never-cast case pins the null-transform behaviour.